After a tab change drops an empty private-chat conversation and the player then sends a message to that same friend, the conversation that comes back has no partner attached: its id and player info are missing. The restored entry should carry the right partner id, nickname and info, so it shows and works like any other conversation.

When a private message arrives for a key that is not yet in pmRoleChatDic, the model calls checkNeedDelPmRole() and then builds the entry with ChatPmRoleVO.Parse(chatVO). That works when the partner is the sender. For my own outgoing message, though, the chatVO describes me, so the parsed entry probably ends up without the partner's identity. This case appears once the empty conversation has been pruned on a tab change and my message re-creates it. I would rather not guess the direction inside Parse. The dictionary key is already the partner's id, so right after parsing I set pvo.mmId to key and fill pvo.mm_info from BaseCache.Instance().getMMPlayerInfoFromDicByMMId(key). That covers both directions with the same two lines.

I am extending the existing test that ends with the norole view. It opens the friend list again, waits for Maple, sends "Still on?", and switches tab with ChatTabItem(Clone)#1. Then it waits until pmRoleChatDic holds Maple's id, and asserts that the entry's mmId equals that id and that mm_info.mm_nick is "Maple".